The street test checks that after pressing E the player is placed at the car's door. It never checks that the player can then walk away. The player could stay frozen at the door and the test would still pass. The test should prove the player actually moves after getting out.

Right now the test presses E and asserts that the player object is active and positioned exactly at ms.doorPosition[0]. It then sets the "Vertical" axis to 0 before calling Host.Run(0.1f). Because the axis is zeroed first, the run tells us nothing about movement. A player stuck at the door after exiting would pass every check. The vertical input is probably still held from driving earlier in the test, so leaving it active for one short run is a cheap way to push the player forward.

I'll keep the door position in a local variable. I'll move the axis reset to after the run, and assert that the player has moved more than 0.2 units from the door. The checks that follow stay in place after the reset: motorTorque of 0, brakeTorque of 1280, and the chase cam inactive. A distance threshold is better than exact coordinates because it tolerates physics and frame-step variation.